Several places in the XBRL service code use vague local variable names such as `text`, `element` and `element2`. Readers must work out what these values are from context. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In the constructor that gathers link references, the value returned by `GetLinkText(linkType)` is stored in a local called `text`. It is then concatenated between "link:" and "Link" to build the XPath passed to `SelectNodes`. So it is really the link's base name, and `linkName` says that directly. The same vagueness shows up elsewhere. The appinfo helper builds `xsd:annotation` and `xsd:appinfo` elements as `element` and `element2`. The label getter keeps the looked-up label in `text`. I am renaming these to `annotation`, `appinfo` and `label` in the same pass so the service code reads consistently.

This is a pure rename of locals, so it changes no behaviour. The XPath string, the created element names and namespaces, and the fallback to `Name` when the label is empty all stay as they are. Nothing outside these methods can see the old names. I only need to check that the new names do not shadow a field or property in scope, and the compiler will not catch that. Existing tests covering link loading, appinfo creation and label lookup should pass unchanged, and no new test is needed.